The app-server connection parameters in KNmPcalaBD are named valueA and valueB. This hides that the first is the server host and the second is the port, and callers of the COM-visible Set_Appserver cannot tell them apart. Rename them in the class, the interface and ServiceWrapper so the names say what each one is.

Today Set_Appserver takes valueA and valueB. It stores them in the fields g_valueA and g_valueB so that InicializaServer can replay the connection later, and it passes them straight into ServiceWrapper<IKNmPcalaWCF>. There they become the host and port of a net.tcp address. Only a comment in ServiceWrapper explains that valueA is the host and valueB the port, so anyone reading the class or calling the COM interface IKNmPcala has to guess the order. I will rename the parameters to pStServidor and pStPuerto, following the p-prefixed style already used for parameters like p_data_in. The fields become g_servidor and g_puerto. In ServiceWrapper the parameters become servidor and puerto, and its comment no longer needs to spell out the mapping.

This is purely a rename. Argument order and types stay the same, and so do the endpoint format and the COM Guid. Callers pass arguments by position, so none of them break. The only thing that can drift is the interface declaration, so IKNmPcala must carry the same parameter names. A test only needs to confirm that the code builds and that a Set_Appserver call still reaches the expected host and port.